The updates panel code is hard to read because its local variable names say the wrong thing. The list of localized "Updates" texts is called `Liste_Erreurs` even when nothing went wrong. The folder picker is called `saveTargetFile`. The language file is loaded into `Search_File`. The catch variables are `ex_At_1` and `Message_Erreur`, which are unclear and mix French with English. I want these locals renamed so each name says what it holds, matching the naming used in the other tool panels. Behaviour must stay exactly the same: the same dialogs, messages and control states.

Two things happen in the updates panel handlers. `Tools_Updates_Panel_Folder_Click` opens a `FolderBrowserDialog` that starts at the current directory. When the user confirms, it writes the path into `Tools_Updates_Panel_Folder_Text` and shows `Tools_Updates_Panel_Update_Check`. The update check loads `Updates.wcu` from `Folder_Apps` and reads the `Packages` node. If its first child says "Windows 8.1", it loads `File_Language`, finds the `Updates` element whose first attribute is named "Available", shows that text with the package version, colours the check button light green and fills the tree. On failure, the catch loads the language file again and shows the text from the `Update` element whose first attribute is "Error". The link handler follows a similar pattern: it accepts only absolute http or https URIs, and on an exception it shows the same localized "Error" text.

The names in these handlers hide the data flow. `Liste_Erreurs` holds localized success text in one place and error text in another. `Search_Node` is really the `Packages` node. `Search_File` is the language document. `saveTargetFile` picks a folder and saves nothing. Anyone reading the code has to trace every assignment to learn what each variable means. The other panels get names like `languageXml`, `catalogXml`, `updateNodes` and `errorMessage` in this same pass, so I will use those same names here.

The names I choose follow what each variable holds. The folder dialog becomes `updatesFolderDialog`, `Search_Node` becomes `packagesNode`, and `Search_File` becomes `languageXml`. The text node list becomes `updatesTextNodes` in the update check and `updateNodes` in the link handler. The catch parameter becomes `error`, and `Message_Erreur` becomes `errorMessage`. In the check handler, `Document_File` keeps its name because it holds the catalog in the try and the language file in the catch. A single accurate name does not fit both uses, and splitting it into two variables would change the code's structure, which goes beyond a rename. In the link handler, `Document_File` only ever holds the language file, so there it becomes `languageXml`.

I will keep this to renames only. I will not touch the string literals: the tag names "Updates" and "Update" differ between the try and the catch, and both lists are assigned to the same renamed variable. The attribute names "Available" and "Error", the file paths, the loop bounds, the control names and the order of statements also stay as they are. Some code only reads oddly, such as the `"" + ... + ""` concatenations, the `ex`/`errorMessage` values that are assigned but never read, and the `== DialogResult.OK == true` comparison. Cleaning those up is a separate task, and leaving them alone keeps this change easy to review. Fields like `BGW`, `File_Language` and `Folder_Apps` are shared with other files, so they keep their names. Because every renamed variable is a local, nothing outside these methods can depend on the old names.

The same rename pass also covers the node hover handlers, the ISO save and USB handlers, and `Updates_Treeview_Populated`, so the whole tool uses one set of names. I need to make sure that no variable that is declared twice in the same scope ends up with a clashing name. I also need to check that every use of an old name inside each method is updated, because an old name left behind in a catch block would break the build.

A test cannot see the names, so what it should pin is unchanged behaviour. A confirmed folder choice should still set the text box and make the check button visible. A catalog whose first package is "Windows 8.1" should show the "Available" message with the second child's text and turn the button light green. A missing or malformed catalog should show the localized "Error" message. A non-http link should take the same error path. A clean build plus these checks should be enough.